Two display bugs show up in the diagnostics view. When input 1 is off, its indicator shows the wrong image, the one meant for input 3. And stopping a diagnostic scan sometimes leaves the screen in a stale state instead of resetting cleanly. Both should show the correct state.

In the input-status update, the else branch for input 1 assigns the "I3_X" resource to imgInput1. That is a copy-paste slip. The other inputs probably use their own numbered "_X" image, so input 1 should use "I1_X". The second bug is a race. When stopScan is set, the worker thread zeroes diagFsIndex right away and then queues InitTools on the dispatcher. A draw that was queued earlier on the UI thread can still run after that and set diagFsIndex again. The reset is then lost.

Resetting inside the same dispatcher delegate that runs InitTools puts it behind any draw already queued. That ordering holds because BeginInvoke calls run in order when their priority is the same. A lock would work too, but it is heavier and does not fix the ordering. counter and cmdMode stay on the worker thread. A test should stop a scan while a draw is pending, then check that diagFsIndex ends at 0. It should also check that input 1 off shows the I1_X image.